The client-side RPCs on the space rescue docking room (docking started, docking sound start and stop, attached) are registered with a validation mask meant for "client is host". Across the space content, client RPCs use a mix of different masks for the same purpose. We want these RPCs to uniformly accept calls only when they come from the server, so the checks behave the same everywhere.

In SpaceRescueDungeonRoomStartDocking, RegisterRPCs registers ClientDockingStarted, ClientTriggerDockingSound, ClientStopDockingSound and ClientTriggerAttached with RPCValidateMask.ClientIsHost. Sibling behaviours do the same job with ClientIsHost, CanValidate, ServerOnly, ClientCallOnly, Local, FromClient or IS_CLIENT. All of these handlers are server-to-client notifications, so the real requirement is simply that the sender is the server. The scattered names make it unclear which check actually runs. I'm moving every client RPC onto the single RPCValidateMask.Server value rather than picking one of the existing variants and keeping the rest.

The only change in this class is the mask argument; the handlers themselves stay untouched. The edge case I care about is the host, which is both server and a client. It must still run these handlers locally, and remote clients must still receive them. Elsewhere, SpaceRescueDungeonRoomPower sends with allowSelfReceive and AllButSender, which I'm switching to Others. Its comment about AllButSender probably needs a look afterwards. A test should check two things: the docking events fire on the host and on remote clients when the server sends them, and a call from a non-server peer is rejected.